Several spots in the author UI code use misleading or meaningless local names and redundant casts or conversions. One example is a settings object called `url` in the translation-settings getter. These make the code harder to read and maintain. Clean them up so that names say what they hold, with no change in behaviour.

In this combobox converter, a property getter resolves `ZALRANEX.Plugin.ISettings` from the DI container and casts it to `IZalvetixSettings`. It checks that `ConfigurationPallets` contains a non-null "ZALRANEX-PIM_Settings_Translations" entry and returns it cast to `SettingsLang`, or null otherwise. The local holding the settings is named `url`, which suggests an address and misleads anyone reading it. The same getter exists in the Resources class with the same bad name. I am renaming the local to `settings` in both places. The lookup, the null check and the return stay exactly as they are.

Extracting a shared helper for the duplicated getter is tempting, but it would go beyond a naming pass, so I keep this purely cosmetic. While I'm at it, I'm fixing similar noise elsewhere: `xxx` for the workbook, a throwaway `obbb` array, and redundant `ToString()` calls or double casts. The `ToString()` removals are probably on values that are already strings, but I should confirm each one. There is no behaviour to test beyond the project still compiling and the translations combobox still loading its languages.